The app's trip feature is only a placeholder. Nothing describes what a recorded trip is, so the app cannot record a drive, keep it between runs, or show it. The trip list, map, trip meter and alerts all need one shared model. It should cover a trip's times, distance, speeds, fuel, path, events and tag, and ways to filter trips and to reach the trips being recorded. The tags and event kinds should be a fixed set that matches what the app actually records: connection changes, high g-force, speed alerts and custom events.

Today this file holds very little. TripFilter is an empty class. TripTag is a record carrying an int Id and a string Name. TripEventType lists HardAcceleration, HardBraking, Speeding and TroubleCode. There is no trip, no point or event type, and no contract for something that records trips. The new TripManager, TripService and the trip collection view model all need a Trip with Start, End, DrivingTime, distance, maximum speed, fuel, Path, Events and Tag. They also need an ITripManager exposing the trips, the current trip's statistics, a change event and a way to save. I am defining all of that here so those files build against one model.

For the tag I am replacing the record with an enum: Unknown, Work, Errands, Vacation, Rideshare, Personal. The set is fixed and the user never names tags. An enum serializes with Newtonsoft as a plain number, and it compares by value in the filter. A record with a free-form name would force me to store and look up tag definitions for no gain. Unknown comes first so a new trip's default tag means "untagged". The tag picker's route carries a number, so I keep an Id on the tag through an extension block that returns the enum's integer value. Call sites written against tag.Id keep working. That syntax depends on the project's C# language version, which I still need to check. Event types follow the same idea. None comes first so the default is meaningless, and the view model offers Enum.GetValues<TripEventType>()[1..] in the event picker, skipping it. The old four members go away, so any remaining use of HardBraking or Speeding elsewhere needs a look.

Trip derives from an abstract BaseTripLog that owns the Path list and an OffsetReference enum. TripService.GetInitialLocation can then take either end of any log without knowing it is a Trip. TripPoint and TripEvent are small records because they are immutable once recorded. Trip keeps Id, Start and Events as init-only, while End, DrivingTime, distances, fuel and Tag stay settable because the manager updates them as readings arrive and the user retags trips.

The derived values need care. AverageSpeedKmh divides distance by DrivingTime.TotalHours and returns 0 when driving time is not positive, so an empty trip does not show infinity or NaN. FuelEconomyLPer100Km returns 0 until at least 0.1 km is covered, which avoids absurd figures right after the start. Both carry JsonIgnore because the manager writes the trips to a JSON file with Newtonsoft, and computed values should not be stored beside the inputs they come from.

TripFilter gets From, Tag and a set of EventTypes. Matches passes a trip when From is null or the trip's Start is at or after it, and when Tag is null or equal to the trip's tag. EventTypes does not affect Matches. It only decides which events and pins show, and an empty set means all. Starts are probably stored in UTC, since the list converts them with ToLocalTime, so whatever sets From should use the same kind. TripStatistics just wraps the trip recorded over the current connection for the alerts. ITripManager documents that TripsChanged fires on a background thread, which is why the view model marshals its refresh to the main thread.

Tests should pin down several things. Matches should accept a trip whose Start equals From and reject one a tick earlier. A null Tag should match every tag. The averages should give 0 for zero driving time and under 0.1 km, and compute normally at exactly 0.1 km. A Trip should survive a JSON round trip with its events and path while the ignored properties stay out of the output. Tag.Id should equal the enum's integer value.